The solar simulation treats a domestic hot-water storage tank (Speichertyp 'Trinkwasserspeicher') like any other buffer. It hands out heat as soon as it holds any, even when its top layer is too cold to reach the tap temperature. In practice such a tank cannot supply hot water below a certain temperature, so the simulation overstates solar coverage of hot water. The tank should refuse to discharge while its upper water is below the lockout limit, leaving that demand to the generator cascade. The result should also report how many hours and how much energy the tank was locked.

Today `Decken` covers an hour's remainder first with solar yield, then loads the surplus into the buffers, then discharges each buffer into the open demand of every channel it serves via `p.Entladen`. The only check before discharging is whether the channel has demand and whether the buffer serves it. Temperature plays no part. For a hot-water tank that is wrong. A tank whose upper layer sits below the usable limit cannot deliver tap water, but the model lets it deliver anyway.

The fix belongs in that discharge loop. For a buffer with `IstTrinkwasserspeicher`, I compare `p.T_oben` against `TrinkwasserspeicherFestwerte.Sperrgrenze(VL_eff, TwsZapfC, RL_eff)`. If the tank is below the limit, it counts the hour and the refused demand through `TwsSperreZaehlen` and skips to the next channel. The demand then stays in `kanal[k]` and falls through to the cascade. Gating at the point of discharge, rather than reducing capacity or clipping the state of charge, keeps the loading side untouched. It also makes the refused amount directly measurable. `SolarpufferLesen` has to give such a tank its effective hold, cold-water and tap temperatures from the copy (flow temperature, `T_Nutz_BW`). Without a stated use it should serve hot water only. The doc comments on both methods must describe this.

The counts have to reach the result. The result rows of the heat pump buffers get `TwsSperrstunden` and `TwsSperrenergieKwh`, filled from `Tws_Sperrstunden` and `Tws_Sperrenergie_kWh` in `PufferzeilenLaden`. The writer that persists these per buffer still needs a look. The energy column is probably nullable for non-hot-water buffers. Counting the hour must be per hour, not per channel, even though a tank serving only channel 1 makes that moot here.

The test turns buffer 9 into a 300 l hot-water tank with a 45 °C tap temperature and no return or heating use. The comment gives the lockout limit as 43 °C. The test first asserts the derived values: 60 °C, 10 °C, 45 °C, and a capacity of 300·1.16·50/1000. At hour 0 the tank is empty, so it must be locked once with 1 kWh counted and nothing drawn. After running the year, hour 14, following midday loading, delivers the 1 kWh. Total lock hours must lie between 2 and 8759. Finally a full `Rechnen` has to reproduce those counts in the loaded result row, the hours exactly and the energy to six decimal places.